The communication module raises events under names such as CommunicationDisconnect, CommunicationError, PROTOCOL_COMM_ERROR and the progress-bar and split-block names. The events manager's enum does not define them, so those references fail. They should resolve to the matching existing events.

The events manager enum lists each event under a single name, for example DisconnectRequestByUser, ConnectionFailor, ProtocolError, UpdateProgressBar, SetProgressBarMaxValue and DisplayBlocksBar. The 006_Communication code probably refers to these events by other names, so its references to members like CommunicationDisconnect or SHOW_SPLITBLOCK_FRAME do not resolve against the enum. One option is to rename every call site in the communication code. I would rather add enum members that alias the existing ones, each set equal to its counterpart. That keeps the numeric values identical, so any Select Case or dispatch on the value treats both names as the same event. It also leaves current users of the original names untouched.

One edge case needs care. Because the aliases share values with the original members, a Select Case that lists both an alias and its original as separate cases would only ever match the first one. I still need to check whether any code switches on both names. Enum.ToString or GetName on an aliased value may also return either name, so logging that prints event names should be checked. A test should assert that each alias equals its intended original, for example CommunicationError equals ConnectionFailor. It should also confirm that the communication module compiles and raises through the manager.